The main form's click handlers don't build against the current AntiTerm and product-info APIs. The Preferences, About, COM settings and log handlers compare against AntiTerm.BUSY.STATE.IDLE, and the upgrades "open user guide" button reads product details through ZENDADORProductInfo. Other handlers have moved to a single busy-state enumeration, and to the ASL-named product info and config types. These handlers should use the same busy-state value and product-info type. Navigation should stay gated on the idle state, and the upgrade user guide should still open for the connected product.

Each side-menu and status-line handler here calls AntiTerm.GetBusyStateWithSound() and opens its card only when the result equals AntiTerm.BUSY.STATE.IDLE. The terminal, settings and macros handlers elsewhere were written against AntiTerm.BUSYSTATES.NOTBUSY, and the download handler against AntiTerm.BusyCodes.NOTBUSY. That is three spellings of the same idea, and everything is converging on AntiTerm.BusyState.NOT_BUSY. I'll switch the Preferences, About, ComSettings and Log handlers to that value. Their gate stays the same: the card opens only when the app is not busy, otherwise nothing happens. In the Log handler, the logging controls are still refreshed before the card is shown.

The user-guide button gets the connected product from ZENDADORProductInfo.GetCurrentConnectedProduct() and passes it to UserGuides.GetUserGuideURL. That method now takes an ASLProductInfo and reads it through GetASLConfig, GetASLOptions and GetASLVersion. The side-menu product updater uses the same type. So I replace the local's type and the factory call with ASLProductInfo. A cast or adapter would just preserve a name the rest of the code has dropped. The forceSingle checkbox and URLStore.URL_ACCESS.UPGRADE stay as they are. GetUserGuideURL now sets DB to 1 only for UPGRADE access, no longer UPGRADE_AVAILABLE. With UPGRADE passed here, the DB flag from this button should probably change from 0 to 1. The comment there still mentions UPGRADE_AVAILABLE, so I need to check it.

I still need to look for any other references to the old BUSY.STATE, BUSYSTATES or BusyCodes names, and to ZENDADORProductInfo, anywhere in the project. Compiling is the main check. Beyond that, a test should confirm two things. Each of these handlers activates its card only when GetBusyStateWithSound returns NOT_BUSY. The user-guide URL built for the connected product carries the expected PID, serial, options and version, with the DB flag set for upgrade access.